Setting the report font resolver fails when the app's font map has two names that differ only by case, such as the built-in "arial" and an ini font "Arial". This case should be accepted, and the first mapping of a name should win, as it does in the app, so the Arial fallback still loads a real font file.

SetFontResolver currently copies familyToFile into a new Dictionary that uses StringComparer.OrdinalIgnoreCase. The app's own map is case-sensitive, so "arial" and "Arial" can both be keys in it. When the constructor copies them into a case-insensitive dictionary, the second key counts as a duplicate and the constructor throws, so the resolver is never installed. I want to keep lookups case-insensitive, because family names come in with mixed casing. So instead of making the map case-sensitive, I build it key by key with TryAdd. That keeps the first mapping of each name, which matches what the app does, and quietly drops the later clash.

The test should pass the built-in "arial" first and then an "Arial" entry that points to a font file that does not exist. It should check that an unknown family such as "Noto Sans CJK jp" resolves to the "arial" face, and that GetFont for that face returns non-empty bytes. That proves the first file was kept and not the missing one.